In the C# bindings, the functions and constructors that open or load something by file name or path do not surface native failures. Examples are fz_open_document, fz_open_archive, fz_open_file, fz_new_image_from_file, the FzDocument(filename, accel) and PdfDocument(filename) constructors, and pdf_load_journal. If the file is missing or cannot be read, the call returns normally. The stream- and buffer-based variants do throw. Callers then get a wrapper that may not be usable and have no exception to catch. Every string-path entry point should throw the native error the same way the other bindings do.

Right now each of these path-taking wrappers calls the matching mupdfPINVOKE entry point, wraps the returned pointer in a managed object such as FzDocument, FzArchive, FzStream, FzFont or FzImage, and returns it. The void ones, fz_load_user_css and PdfDocument.pdf_load_journal, just return. Nothing afterwards looks at mupdfPINVOKE.SWIGPendingException. The doc comments above fz_open_document, fz_open_archive, fz_open_accelerated_document, fz_new_font_from_file and fz_new_image_from_file even say so. They tell callers that a failed open does not raise, while the stream-based siblings do.

The cause is probably in how the bindings are produced. The native side records an exception as pending and the managed side has to check for it. That check gets emitted for most wrappers but evidently not for the ones whose arguments are strings, perhaps because of how string parameters are typemapped. I still need to look at the interface definitions to confirm this. Either way, the native error is set and then silently dropped.

The fix is to follow the pattern the stream variants already use. Right after the native call, I check mupdfPINVOKE.SWIGPendingException.Pending, and if it is set I throw whatever SWIGPendingException.Retrieve() returns. For the static functions this goes between building the result and the return. For the constructors such as FzDocument(string, string), FzFont(name, path, index, use_glyph_bbox) and PdfDocument(string), it goes in the constructor body after the this(...) chain. For the void methods it goes after the call. I could instead have callers check for a null handle or add a separate error-query API. That would leave these methods inconsistent with everything else, and it would lose the native error message. The outdated doc comments that describe the missing check have to go, because they would now be false.

One edge case is that the managed wrapper is constructed before the check, and it owns the returned pointer. When an exception fires, that wrapper, which probably holds a null pointer, is simply dropped to the finalizer. That matches the existing stream variants, so I am not adding special disposal. Another point is that the pending state is per-thread and cleared by Retrieve, so a leftover pending exception should not leak into a later call. The complete list covers the accelerated, archive, cfb, directory, document, file, file_autodelete, libarchive, tar and zip openers, plus the font, image, CSS and journal loaders and the FzDocument(string, string) and PdfDocument(string) constructors.

Other files change alongside this one. They include the FzDocument, FzFont and PdfDocument class files and the partial mupdf class that holds fz_load_user_css, fz_new_font_from_file and fz_new_image_from_file. Any further string-path wrappers elsewhere still need a sweep so that none is missed.

A test should call fz_open_document, fz_open_archive, fz_open_file and new PdfDocument with a path that does not exist, and assert that each one throws. It should check that the exception carries the native error rather than being a NullReferenceException from later use. It should also confirm that a valid path still returns a usable object. One more check is that after a caught failure, a following successful call does not throw a stale exception.